When a new source range is rejected in the split dialog, the key list of the earlier range is emptied, but the second key and the item list can still hold values from the old selection. After a rejected source, nothing from the earlier range should remain selectable or shown.

Right now the handler intersects the chosen range with its sheet's UsedRange. It then calls cmbMainSplitFields.Items.Clear() before deciding whether the source is valid. Clearing the items removes the keys of the earlier selection. What it probably does not do is fire the selection-change logic that resets cmbSecondarySplitFields and lstChoiceSplitItems. So when the main key had something picked, the dependent controls keep stale state while the source is refused. Setting SelectedIndex to -1 first should route through that existing selection handler, which is what the comment claims. I still need to check that the handler actually disables the second key and empties the lists when the index is -1.

Another dialog has the same clearing code, and it needs the same line. The test should select index 0 on the main key, then enter a one-cell source that gets refused. It should then assert that the main items are empty, the second key is disabled and lstChoiceSplitItems is empty.